The weapon tests, along with the tree-chopping test and the block-delete tests, trigger attacks by calling the game's methods directly: Inventory.AxeAttack, SpearAttack, Rifle.RifleFire and the save manager's delete-block method. That skips the on-screen buttons the player actually taps, so a button that is missing, wired to the wrong handler or never shown would go unnoticed. The tests should drive these actions through the buttons panel, the way a player does. Equipping a tool in a test should also not assume that bar slot 1 is free.

Right now WeaponTests.Equip sets the ProtectedPrefs count for the tool and calls Inv.AddNewToItemsPanel. It then always calls Inv.ItemPanelSelect(1), on the assumption that the hook holds slot 0 and slot 1 is empty. After equipping, each test goes around the UI. It calls Inv.SpearAttack and Inv.AxeAttack, or it fetches the Rifle component from Player/MainCamera/Hands/RifleObject and calls RifleFire. The world test chops the tree with inv.AxeAttack in a loop. The delete tests call Sm.DeleteBlockButton. None of this touches the button the player taps, so the wiring between the buttons panel and those handlers is never tested.

I want one helper that taps a named button under UI/ButtonsPanel with Engine.PointerClick, just as a real pointer would. I'll make it internal static on WeaponTests, next to Equip, so the WorldTests and StartAndSaveTests files can reuse it. The names I'll use are SpearButton, AxeButton, RifleButton and CrowbarButton. I should check in the scene that those children exist under that path with exactly those names. I should also check that PointerClick reaches the button's onClick even though each button is probably only active while its tool is selected. That is why every Press has to follow an Equip.

This brings up the slot problem. The rifle tests call Equip(63, "Rifle") and then Inv.AddNewToItemsPanel(61, 5) for bullets. The delete tests will now equip a crowbar (item 62) before pressing, where before they called the method with nothing in hand. In the weapon test the axe is equipped after the spear, so slot 1 is already taken when the axe arrives. With a hardcoded ItemPanelSelect(1), the spear would stay selected and the AxeButton might not be live. So Equip will look up UI/ItemPanel and pick the first child with no children, meaning the first empty slot. Then it selects that slot. I compute the slot before calling AddNewToItemsPanel, which assumes the inventory fills the first free slot. That matches the hook sitting at 0, but I should confirm it in AddNewToItemsPanel. If no slot is free, Enumerable.First throws. I can accept that in a test, since it fails loudly.

I'm not changing any of the assertions. The spear should take the shark to 85 and leave the animal at 100, and a shark at 8 units is out of reach. The axe takes the animal to 77 and takes the shark at 3 to 77. Rifle bullets go 5 to 3 to 1, with the cooldown waits of 2.5 and 0.6 and 3.1 seconds. The water-bomb case should clear "Bullets" and dHandler[61]. The tree needs four swings plus one more. Because the values stay the same, any change in behaviour now points at the button path and not at the test.

The rifle local and the local inv variable in WorldTests go away once nothing uses them. I'm adding System.Linq for Enumerable.Range and First.

Together, the tests should pin down a few things. Each on-screen button calls its handler. Button presses are still subject to reach and cooldown. Equipping a second tool really does switch to it. The crowbar button deletes only the block in view, within three units.